The current-point accessor on the chart index classes reads and writes a hard-coded slot in the points array. That literal repeats meaning the rest of the class already names, and it can silently drift from it. Make the "current" slot follow the class's single definition of which position is current, in both the int-based and long-based classes.

ChartIndexCurrent gets and sets _chartIndexPoints[9], a bare literal, while ChartIndex1 through ChartIndex9 map to slots 0 to 8. In the int class the array is sized by ChartSetCount. If the number of chart points or the meaning of "current" ever changes, this literal is the one spot that would quietly point at the wrong element or run past the array. I will index through CurrentPointIndex in both the int and long classes so the position is defined once. I am not adding a separate backing field, because that would split the data the indexed accessors already share.

CurrentPointIndex has to resolve to the slot ChartIndexCurrent used before, probably 9, or existing behaviour shifts. I still need to check that it is in range for ChartSetCount, and for the long class's array of 10. A test should set ChartIndexCurrent and read the same value back, and should confirm it does not overwrite ChartIndex9.